Frame rate and time base values in VIX files are read wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. Both values should parse the same way on every system locale, whether the file stores them with a dot or a comma.

The "frrt" and "tmbs" chunks are read as text through QuanenoRiffFileText and passed to Convert.ToDouble with no format provider. That means the current thread culture decides how the number is parsed. On a locale such as German, "29.97" is either misread or rejected, depending on how the group separator is treated. Files written on a comma-decimal machine may also hold "29,97", which breaks on a dot-decimal machine.

My fix is to replace any comma with a dot in the text and then parse with CultureInfo.InvariantCulture. That accepts both forms no matter which culture is current. The assumption is that these fields never carry thousands separators, which seems reasonable for frame rates and time bases. I apply the same treatment to both cases so they stay consistent. A test should parse "25.0" and "25,0" for both fields under a de-DE and an en-US thread culture and expect 25 in every case.